The check-in screens can crash on records with no authorized-adults text: the setter splits a null string. A parent whose picture path is set but whose photo fails to load shows no image. Both should fall back gracefully, with an empty pickup list or the missing-photo placeholder.

When AuthorizedAdults is assigned, the setter calls Split directly on _authorizedAdults. If the value is null, as it probably can be for records without that field, this throws before the pickup list is built. I'll split an empty string instead. The pickup list then holds only the "Guardian(s)" entry, and the existing IsNullOrWhiteSpace filter already skips blanks. This keeps the setter's flow intact and avoids an early-return branch that would skip building the list.

ParentsPicture returns MissingPhoto only when ParentsPicturePath is blank. Otherwise it returns PhotoForList, which can apparently be null when the file is absent or unreadable. I'll coalesce that to GlobalVariables.MissingPhoto. The worker's picture getter has the same shape and gets the same fallback. The recipient view model also splits a family EmailAddress that may be null, so that needs the same guard. Tests should set AuthorizedAdults to null and expect a one-entry list. They should also use a non-blank picture path with a null PhotoForList and expect the placeholder.